When an examiner marks a result abnormal even though the value is within the limits, the tick is lost on reopening the exam: the loaded value is rechecked and the checkbox is cleared. A stored abnormal mark should survive reopening in both exam forms.

While loading each result row, the code adds the row to panel_main and then calls Cls_判断是否异常 on the text box for input modes 0 and 1, or on the combo box otherwise. The comment says that with a non-empty result the check overwrites the stored abnormal flag. So a value like 5.5 that passes the limits comes back unticked, even when CheckItemNormal holds "1". I don't want to make Cls_判断是否异常 stop unticking, because it probably also runs while the examiner edits a value, and there it should follow the value. Instead, once the check and Cls_加载辅助内容 have run for either branch, I re-tick ckItem whenever the stored CheckItemNormal is "1".

A stored "0" still lets the check tick an out-of-range value. An empty result already keeps the stored flag. I'll update the comment so it no longer says the check overwrites the stored flag. The test should save a within-limits value with the tick, reopen it through both Form_体检中心_体检中心_Add and Form_体检中心_体检管理_Add, and assert the checkbox is still checked and CheckItemNormal is 1. If only one of those forms goes through this loading path, the other probably needs the same fix, so I need to check that.